On the ranking screen, the guild tab does not work end to end today. It should list the guilds on the server, including ones the player belongs to, and tapping a guild should open that guild's screen. Players need this to browse and inspect other guilds.

Players already reach the ranking screen from home through HomeMain.PressRankingButton, and a nearby test covers a ranked player opening their own profile. Switching the view with RankingUIView.ChangeGuildContent true probably does not yet get the guild list from the server side, which is GameServer.GuildWorld. So the guild tab either comes up empty or shows "You are not in a guild." when it should list guilds. The entries most likely reuse RankingPlayerView. OnClickShowDescription on a guild entry should load SceneId.OTHER_GUILD for that guild. Right now it probably only knows how to open a player profile.

I'm serving the guild ranking from the existing guild world and not inventing new client state. The board has to list every guild, not only the player's own. "Rivals", with Exp 500, has to appear next to the player's "Knights". The test should pin down these things: both guilds are listed, the not-in-a-guild message is absent, and tapping Rivals opens the other-guild screen showing its name. The sort order should probably follow Exp, but the test does not check it.